When matching an entry in the results grid against the list of source items, the "to" address is shortened to the part before the dot after the first try. Every later source item is then compared only against that short name, never the whole address. Each item should be tried with the full address first.

Right now, once iDotIndex is not -1, the code overwrites sToMenuItem with its substring up to the dot. It then checks whether sFromMenuItem contains it, first case-sensitively and then with OrdinalIgnoreCase, and writes sFromMenuItem into Cells[1] of row iIndex on a hit. Because this code probably runs for each from-item in turn, the overwrite carries into the next pass. From then on, any later comparison against the full address is really against the shortened name. Later items can then match loosely on the short name where a full-address match was intended.

The smallest fix is to keep sToMenuItem unchanged and put the truncated value in a local, sToName, used only in the two Contains/IndexOf checks. I'm not changing when iDotIndex is computed or how the two comparisons fall back. A test should check that a later from-item that matches only the full address is still found after an earlier item took the short-name path.